Two table-state bugs in the card game. When a player joins the room, the owner's Start button stays enabled even though the newcomer is not ready yet. It should be re-evaluated the same way it is when someone leaves. After a reconnect, the table still shows cards from a trick that closed while the player was away. The state snapshot should replace the old table, so the player whose turn it is can lead freely.

The join handler updates seats but never touches _btnReady. The exit handler, by the stated intent, already re-checks canStart for the owner. So after a join, the owner can start with an unready player seated. I'll apply the same owner check as the leave path: the "Owner" variable must exist and be true, and then the button's interactable is set from canStart(). A non-owner's button is left alone. A test should show Start going non-interactable when carol joins and interactable again when she leaves.

In the snapshot handler, _totalBoLuot is already reset to 0, but _cardThrowList is not. Old plays stay visible, and they probably still constrain CanThrow. Before rebuilding from the snapshot, I'll hide each old card through _cards[card - 9] and then clear the list. Hiding only the last play would leave stale objects behind. A test should push an empty cardThrowList after resume and assert that the old card is hidden and that a single card like 9 can be thrown.